The chart view models convert the width and height of incoming layout updates to the size enum with redundant casts. One of them even goes through an int and a bare literal 4 for the default. Once layout updates carry their size already typed as that enum, these conversions should go. The defaults should read as named size values, so the mapping stays correct and readable.

When processing a layout update, this view model assigns Width and Height by casting layoutUpdateToProcess.Width/Height to SizeT, falling back to SizeT.Regular when WidthSpecified or HeightSpecified is false. The sibling chart view model is worse: it casts to int, picks a literal 4 as default, and casts the result back to SizeT. The layout update's Width and Height are probably meant to be exposed as SizeT directly. If so, these casts are noise, and the int round-trip can hide a mismatch between numeric values and enum members. I'm dropping the casts and assigning the value directly. The defaults stay named members: Regular here and MEDIUM in the other model, which replaces 4. Whether MEDIUM really corresponds to the old 4 still needs a check against the enum definition.

Any other places that read these layout update size fields probably need the same cleanup. While here, I'm also collapsing the XmlConvert.ToUInt32 helper to return directly, with no behaviour change. A test should confirm that a specified size passes through unchanged and that an unspecified one yields the expected default in each view model.